When a probe's liquidity index is excluded from a layer's statistics, the probe info in reports does not reliably show it as excluded. Excluded-parameter marks in reports should follow the same parameter keys that the layer statistics exclude by.

IsExludedIl returns true when the probe has an IGE and either the whole probe is excluded or the liquidity index parameter is. It checks that parameter under SoilProbeParams.IL. Elsewhere, the calced-report code already checks SoilProbeParams.Il for the same flag. So this property probably reads a different key from the one the exclusion is actually stored under. If so, a user who excludes only Il for one probe sees it marked in one report and not in this info. The same kind of key mismatch exists for Ir, Ip, E and N in the other report models, and I am aligning all of them together.

The fix is to look up Il here too. I am not mapping IL onto Il, because that would keep two names for one parameter. IsExludedIlLess2 keeps its own key, so I only update its comment to say it is separate from Il. Whether IL should be dropped from the enum entirely still needs a look at every use of it.

A test should exclude just Il for one probe and check that IsExludedIl is true. Excluding IL_LESS2 alone must leave IsExludedIl false, and excluding the whole probe must make it true.